The Steam auth code names its session ticket variable `autTicket`, and the Game Center error enum has a misspelled member, `AuthenticationErorr_DeclinedByUser`. These typos make the auth code harder to read and search. I want both names spelled correctly, with no change in behaviour.

In the Steam auth path, the code gets a `Facepunch.Steamworks.Auth.Ticket` from `Client.Instance.Auth.GetAuthSessionTicket()` and stores it in a local called `autTicket`. It then loops over its `Data` bytes and appends each one as two hex digits to `authTicket`. `autTicket` and `authTicket` differ by one letter, which is easy to misread. I'm renaming the local to `sessionTicket` because it says where the value comes from and sets it apart from the hex string. The rename must cover the declaration, the loop bound and the indexed read, so the hex string is built exactly as before.

The other part is the enum member. It needs a new name, `AuthenticationError_DeclinedByUser`, at value 2. Every reference must move with it: the mapping from the integer code 2 and the case that turns it into `ClientiOSGameCenterLoginCancelled`. I still need to search the project for any other use. No behaviour changes, so a compiling build and the existing auth tests should be enough.